The remote sync page still shows free-text fields for SourceKey, Key, DbItemKey and FolderName. A user reaching it should only see the profile table and the "Synchronisieren" button. Separately, starting with /commonsettings must really act on the shared settings and profile folder.

Today RemoteFormular is a fixed HTML page. It holds a POST form with the #table# placeholder inside a table, then a paragraph of four text inputs named SourceKey, Key, DbItemKey and FolderName, then the submit button. I want the page to end right after the table with the submit button, and the rest of the markup left as it is. I would rather drop the paragraph than hide the fields, so the page no longer invites typing raw item keys. Before doing that I still need to check the code that reads the POST. If it expects those field names, a missing value has to mean a normal sync and not an error. A test should show that the rendered form no longer contains these input names.

In the same round I am fixing /commonsettings. Settings are loaded before ProfileSelection is read, so setting AppSettings.UseCommonSettings alone does nothing. I add a call to AppSettings.Default.Load() after it. The test runs /resetics with the switch from a per-user start and expects the shared profile's ICS parameter to be null afterwards.